The start-flow test still presses Submit to skip the intro, but the intro now plays all its lines (about 33 seconds) before the lobby loads, so the old step budget can't cover it. The flow tests also keep their own copies of ninja, click and walking helpers that other test classes need too. The tests should follow the real intro and share one set of helpers.

Right now the start test clicks PlayButton, waits for the intro scene, presses Submit and waits up to 200 steps for ZLevelGLobby. The intro now plays every line, about 33 seconds, before the lobby loads. So I drop the Submit press and raise the wait to 2400 steps, with a comment saying why. The spawn-position assertion after Engine.Step(2) stays as it is.

FlowTest also defines Click, Ninja, WalkRightTo and WalkLeftTo itself. ProgressTests has its own Ninja and Click, and LevelPartsTests has its own walking through LevelParts.WalkTo. I move these helpers up into GameTest so every test class uses one version. Then I delete the copies from FlowTest and ProgressTests and switch LevelPartsTests to WalkRightTo/WalkLeftTo and StepUntil. The spawn places the ninja on one frame and unpauses him on the next, so StartLevel needs to step three frames before walking input takes effect. The step counts that follow a walk in LevelPartsTests probably need a little more slack too. The start test should pin down that the lobby arrives without any skip input and that the ninja ends up at Scenes.SpawnPosition.